Several local variables and one event handler in the note code still carry vague or misleading names. There is `familys` and `flag` in the font-loading code, loop variables `nw` and `p` for notes, `newDialogue` for a freshly created note, and `label2_Click` for a handler wired to the copyright label. A reader cannot tell what these hold without tracing the code, and some, like `newDialogue`, suggest the wrong kind of object. I want them renamed so each name says what it is. Behaviour must not change at all, only readability.

In the preference loader's "font" case, the code walks `FontFamily.Families` into an array called `familys` and sets a boolean `flag` when a family's `Name` matches the saved `fontName`. Later, `if (flag)` decides whether to build the font with its saved styles or fall back to the default control font at the saved size. `flag` says nothing about that meaning. I'll rename it `fontInstalled`, which matches the existing comment, and fix the misspelling to `families`. The bulk setters for opacity, fore color and font iterate `noteList` with `nw`, and the back color setter uses `p`. Each loop body makes a single call or property assignment on the item, so I'll call the item `note` everywhere for consistency. In `createNote`, `newDialogue` holds a `Note`, so `newNote` fits.

The copyright label's click handler is still named `label2_Click`, though the control is `labelCopyright`. I'll rename it to `labelCopyright_Click`. Because the designer code subscribes the handler by name, the `+= new System.EventHandler(...)` line has to change with the method, or the build breaks. The method body is empty, so nothing else depends on it. I'd rather do a plain identifier rename than also delete the empty handler. Removing it would mean editing the designer wiring as well, and that goes beyond a naming cleanup.

These are purely local renames. Loop variables, locals and a private handler aren't visible outside their scope, so the only risk is a missed occurrence, and the compiler would catch that. The project should still build, and behaviour should be unchanged. Applying a saved installed font with styles, falling back for a missing one, and pushing opacity and colors to every open note should all behave as before. An existing check of font fallback and bulk setters would cover it if one exists. No new tests are needed for the renames themselves.